When a course is opened in the designer from the course picker, its content is split across column tabs. To see a hole's card (par, index, length, bunkers, elevation, green), or to get back to the play controls, you first have to switch tabs. Everything should be reachable straight away, with no tab switching.

Today the `Designing` helper opens Kinloch Links with "click library-card" and "click course-library-edit", then clicks "course-columns-tab-1". Its comment explains why: a course already on show when the menu opens stays on the first tab. The map test then clicks "course-columns-tab-2" before waiting for the "HOLE 1 … PAR 4 … LIDAR" card text. That tab state is the friction users hit, so I'm removing the need to pick a tab at all, not just changing which tab opens first. Once the tabs stop being the gate, those clicks should go. `host.Do` probably reports an error for a button that no longer exists, and the `Assert.Null` checks would fail on it.

Other tests walk the same path and need the same trim. The CRICKET HOLLOW test in the course tests clicks "course-columns-tab-2" between "course-library-edit" and "click 137 YD", and "course-columns-tab-1" before "course-play". The tests should pin down two things. The hole card text appears right after opening the editor. The play and hole controls are clickable without any tab step. The existing check that "#hole-par-4" stays out of the shown text stays in place.